Timeline button mashes go untested, and the scene setup used by tests probably gives the HUD no button-mash prompt at all. A mash that has started should show its on-screen prompt. Pressing Interact repeatedly should carry the cutscene on to the end of the mash. That should fire the mash's success activatable and hide the prompt again, with the cutscene still playing afterwards. Without a regression check, this player-facing sequence can break without anyone noticing.

The test scene builder wires up the world-space icon manager's interaction icon, its AI awareness icon parent and its mobility action icon. As far as I can tell it leaves myInteractionMashIcon unset. That is probably why a TimelineButtonMash has nothing to show in tests. I'll add a second WSI_InteractIcon named InteractionMashIcon, wired the same way as the interaction icon, so the mash can raise and lower it like it does in game.

For the test I build a non-autoplaying PlayableDirector on a 4-second timeline. I add a mash on Interact with endMashTime at 2 and a success activatable that shows a hidden object. It also needs a dummy Interactable. I play the director and run for half a second, then call StartButtonMash directly, the same way the timeline signal would. After one frame I check that the prompt is active in the hierarchy and showing, and that its animator's Hidden bool is false. Then I press Interact and run 4 frames at a time, up to 50 times, stopping once the success object appears. The loop guard keeps a broken mash from hanging the test. Finally I assert that the activatable fired, that the director is still in PlayState.Playing, meaning the mash didn't stop the cutscene, and that the prompt no longer shows.